When a mutation entry covers several parcels, the save only notices a failure if it happens on the last parcel. If an earlier parcel's kharedi, seller or buyer row fails to save, the entry is still committed with parts missing. The deal rows are also stored under the mutation number typed on the input row rather than the number the save actually assigns, so they can end up under the wrong mutation or be left behind. A save should succeed only if every parcel saves, and the deal rows should belong to the mutation being saved.

Inside the per-parcel loop, the code runs three inserts for each parcel and stores their row counts in x, m and n. Each assignment overwrites the value from the previous parcel, so the check after the loop only sees the last parcel's results. A parcel earlier in the list can save nothing and the entry still passes, as long as the last parcel succeeds. The existing comments already admit this. With no parcels, the loop never runs, x stays 0, and the entry is rolled back. That part is correct and has to stay that way.

I want each counter to become 0 and stay 0 once any parcel returns 0 rows. I can't just start from zero and combine, because the first parcel has to set the value outright. So for each counter I keep the fresh row count in a local (rowsKharedi, rowsSeller, rowsBuyer). On the first row of dtpintable, meaning IndexOf(dr_pin) is 0, I take it as it is. On later rows, I keep 0 if the counter is already 0, and otherwise take the new count. I'm assuming dr_pin walks over dtpintable.Rows. I'll confirm that, because IndexOf only means something if it does. The code itself suggests two other routes. One is summing with +=, but that hides a single zero behind other parcels' successes. The other is breaking out of the loop on the first zero, but that changes the flow around the seller and buyer blocks and skips work the rollback path may expect to have run. The sticky zero keeps the loop shape and the check after it unchanged.

Edge cases. With no parcels, nothing changes: the loop is skipped and x stays 0. With one parcel, the result matches the old behaviour, because index 0 takes the count directly. A nonzero count such as -1, which could come from a procedure that suppresses row counts, is still treated as success, exactly as before. I'm not changing how success is judged, only that every parcel has to pass. IndexOf does a tree lookup each time, but parcel lists are small, so that cost doesn't matter here.

The second problem is mut_deal. Both the delete that clears an earlier deal row and the insert that follows build the mutation number from dr_boja1["mut_no"], the input row. Everything else in the entry uses the mut_no fetched earlier in this method. If the two differ, the delete misses the row it should replace and the new deal row is filed under a different mutation. That row probably also escapes whatever clean-up keys on the fetched number. I'll switch both the condition string and the column value to Convert.ToInt32(mut_no), keep the value quoted as text as it is now, and update the comments so they no longer describe the input-row number.

I still need to check the other places that key deal data on the input row's mut_no, such as any verify_mut_deal handling. Those probably need the same switch so that the deal rows and their verify copies agree. I'll also check that mut_no is assigned before the deal block on every path that reaches it.

The test should pin down the failure path. After a save that is expected to fail or be rolled back, neither mut_deal nor verify_mut_deal should hold any rows for that mutation, so I'll assert that their combined count is 0. Ideally there should also be a case with several parcels where a parcel other than the last fails to save, and the test should expect the whole entry to be rejected.